UI panels in the Civilization.GameLogic.UI namespace reach API services by bare names such as UITools, Role, Text and Serial. Those names only resolve through long per-file lists of using-aliases, or through a local alias that binds Text to a different type. This is fragile and easy to shadow. The goal is for every such call to name its API owner explicitly, so that the alias blocks can go without changing any behaviour.

In this challenge-rank panel, the background and mask raw images are set through a bare UITools.SetRawImage. The fallback ChallengeRankInfo reads Nobility_Rank, Level, PlayerCityCounts, GuildName, GridAmount and Name from a bare Role. The two global rank queries pass a bare Role.UniqueId. These names resolve only because of alias directives. One sibling file carries dozens of "X = API.X" aliases. Another aliases Text to Civilization.GameLogic.API.Text, which would clash with UnityEngine.UI.Text if it were dropped carelessly.

I could keep adding aliases, or add a single using for the API namespace. The aliases are the problem, though: each one has to be kept in sync, and a wildcard import would bring back ambiguity with Unity types such as Text. Writing API.UITools and API.Role at each call site is wordy, but it leaves no room for doubt. The rule is to qualify, not rename. ViewData.Background_Path and ResourceDefine stay as they are here, and all arguments, including the "default" fallback, stay the same. In other files some ViewData references also stay bare, so I should check where each still-bare name resolves once its alias is gone.

The same rewrite has to go through every file that relied on the aliases, and only then can the blocks be deleted. A compile of the whole UI namespace is the real test. At runtime, the panel should still show the same background and mask, the same fallback personal info, and the same GetGlobalRank and GetGlobalScore requests keyed by the player's UniqueId after mChallengeRankData.Init().